A RenderFader set to start fading immediately, with no initial delay, does not fade from its initial colour the way a delayed fader does. Halfway through its fade, a zero-delay fader from red to blue should show the same midpoint purple that a delayed fader reaches at the same point in its fade. Halos and glows that fade in at once currently look wrong.

When a RenderFader starts, it optionally sets the tint to initialColour, which the existing halo test confirms by reading red before its delay runs out. The fade in Update, however, blends from colourAtTransitionStart. That field is probably only filled in when a transition begins after the delay, or when the fader is asked to fade again. With a zero delay the fade starts before anything has recorded the colour, so the blend probably starts from a default value rather than red. My fix is to read the material's current colour into colourAtTransitionStart at the end of startup, right after the optional SetColour(initialColour). Reading it back from objectToFade's material, rather than copying initialColour, also covers the case where the initial colour was not applied: the fade then starts from whatever tint the material already has. Later transitions still overwrite the field, so delayed fading and "fade on from here" keep working.

For the test, I move the scene setup into a small helper that builds an inactive object with a MeshRenderer, a fresh material and a red-to-blue fader with a given delay. The existing Halo test uses it unchanged. I add a "Glow" fader with a 0f delay. After the first half second, Halo must still be red and Glow must already read (0.5, 0, 0.5). That pins the zero-delay start colour without changing the expectations for the delayed fader.